The native-library wrapper classes, including the relative timing difference wrapper, each carry a public Test method. These return lists of "True"/"False" strings built from hard-coded sample inputs. That is self-test code mixed into the production API surface. It should be removed so the wrappers expose only their calculation entry points.

The relative timing difference wrapper has two real entry points, Calculate and CalculateForOnePath. Each passes its arguments straight to a Cdecl import. Alongside them, in a "Test" region, sits a static Test method. It builds a List<string> from WrapperUtilities.IsExpected results. One check runs 2.0/10.0 against 1.9/10.0 and expects 5.26316. The other runs a four-path case with path index 2 and expects 10.0. The same kind of method sits in the VOG ratio, asymmetry factor and array utilities wrappers. The checks are only exposed as public static members that return stringly-typed pass flags, so they belong in a proper test project, not in the shipped API.

I delete the Test method, and its Test region where there is one, from each wrapper. System.Collections.Generic is then unused, so that using goes too. Where a header comment mentions Test, as in the asymmetry factor file, I trim it as well. Callers of these Test methods, probably some harness or console runner, need a look because they will stop compiling. The expected values (5.26316, 10.0, 1.03226, NaN for path status 0, and the asymmetry ratios) are worth keeping as cases in a real test suite. WrapperUtilities.IsExpected may become unused and needs checking.